Constructing the lsc 3.4.0 wrappers fails when the parameter tree lacks one of the optional child arrays: golden CCT, CCT, AEC, LED index or HDR AEC data. The absent array is meant to count as zero and leave an empty list. Instead, building the wrapper (and so loading such a file) breaks. Sibling wrappers for other modules (asf, anr, cv, gtm and the lsc "ss" variant) have the same problem. A parameter set missing an optional array should load cleanly and show zero entries for it, while present arrays keep working as before.

Each wrapper constructor does the same three things. It stores the parameter, replaces the item list with a fresh empty one, and assigns the Count property. The value comes from a ternary: zero when `m_parameter.Find(name)` is null, otherwise that node's Count cast to uint. Only then does it subscribe `HeaderObject_Modified`. The intent is written in the comments: an absent child counts as 0, and the Count setter fills the list with one wrapper per existing element.

The trouble is that the zero is still passed through the setter. Comments on the same pattern in sibling wrappers say the setter looks the array up by name through the indexer, and that a missing node throws there. The setter in this file probably does the same. So the null check in the ternary only picks the number. It never keeps the setter from touching a node that isn't there. The guard is in the wrong place. It needs to decide whether the setter runs at all, not what value the setter gets.

I could make every Count setter tolerate a missing node. But the setter is also the public way to resize an array, and there a missing node is a real inconsistency that shouldn't be hidden. The smaller fix stays inside the constructors: assign the count only when `Find` returns non-null, and skip the assignment otherwise. The list was just replaced with an empty one, so skipping leaves exactly the state a zero count is meant to give, and reading the count probably yields zero. I'll keep the existing double `Find` call rather than caching it in a local. That keeps the one-line form the same in every wrapper, so they stay easy to compare. The `Modified` subscription stays after the assignment, as now.

This applies to the root golden CCT list and to the nested CCT, AEC, LED index and HDR AEC lists in this file. The same pattern appears in the lsc "ss" wrappers (custom AWB1, CCT, AEC, LED index, golden CCT), the asf AEC and DRC gain lists, the anr HDR AEC and DRC gain lists, the cv LED list and the gtm DRC gain list. They all get the identical rewrite so behaviour is uniform. Some of those comments claim the setter "still" indexes the node, and they should be reworded to say the setter is now skipped. Any remaining wrapper with this ternary-into-setter form still needs a look.

A test should build each wrapper over a parameter without the child array, expect no exception, and expect a count of zero with an empty list. A second case with the array present should confirm the count equals the node's element count, with one wrapper per element. A third should check that editing the parameter afterwards still raises the wrapper's modified handling. That would confirm the subscription still happens on both paths.